The grid-typing test for assessment areas stops after two lines, and that leaves two keyboard paths untested under Mono. The first is tabbing out of an MSA/MD the user has typed on to the next line. The second is pressing a key the screen refuses as the first key of a new line. On Windows both work: the key is refused, typing goes on, and the line saves. Under Mono either path can leave the grid stuck in an edit, or lose what follows. The test should type a third geography through both paths, see all three lines drawn, and find all three saved.

Today the test `AssessmentAreaIsTypedIntoTheEmptyLastLineOfTheGrid` types two lines. The second ends with a Tab out of the tract, so the MSA/MD cell is only ever filled in by the screen and never typed. The test then checks that rows 0 and 1 are drawn and that two geographies are stored. No case covers a Tab leaving a typed MSA/MD for the line after it. No case covers a first key that the screen rejects.

Both cases run into Mono's grid. Mono begins an edit when a key is released as well as when it is pressed. So after the screen ends an edit in the MSA/MD cell, the cell can go back into edit, and the next Tab goes to the editor. That Tab then misses both the screen's KeyDown and the existing Tab repair. On the line for a new record, Mono has no record behind the line, unlike Windows. When the screen refuses a key, it writes the cell's value back, and that value has nowhere to be stored. A commit there fails and leaves the edit on, so the next keys do not go where the user expects.

I want to fix this in the grid helper that already mends Mono's Tab handling, not in the area screen. The screen behaves correctly on Windows, and every screen with a grid would meet the same problem. So the helper should drop an edit that was begun on key release with nothing typed, and drop, rather than commit, an edit on the new-record line. Changing the test to avoid these keys would only hide the problem.

The test should type an `x` before the `plus` on the second and third lines, so that the refused key counts as the first key. It should type 40060 into the second line's MSA/MD and tab twice to reach the third line. The third line is state 24, county 5, tract `n` and MSA/MD 12580. The assertions should check that all three rows are drawn, and that the stored rows include `1|3|+|24|005|NA|12580|`. That row pins the padding of 5 to 005 and the tract stored as NA, which I expect comes from typing `n`. The first two stored rows stay as they are, which shows that the refused keys left nothing behind.